When a firmware update fails because the refreshed device port cannot be obtained, the error dialog shows a code that does not belong to that failure. It can be zero, or a value left over from an earlier run in the same session. Repeated runs should not carry a stale error code forward, and a port-lookup failure should show its own return code so users and support can tell what went wrong. Separately, the StatPath transition messages are missing from the port diagnostic log; only PlotPath is logged.

The update DoWork path resets i_progressCount at the start of each run but never resets i_Errorcode. The default branch of the completion handler formats EFW:018 with i_Errorcode, and by its comment that value is whatever SetResult last stored. When the port lookup fails, meaning FirmwareUpdateInforStatus is not DW_FWUP_STATUS_DEVICE_PORTGETOK, the code logs rtn and throws into the EllerenException handler. DoWork then ends without an exception, so RunWorkerCompleted decides the dialog. It probably lands in the default branch, since the status is not one of the handled ones, and shows a code unrelated to this run.

The fix is to zero i_Errorcode next to the progress reset and to assign rtn to i_Errorcode in the port-failure branch before throwing. I could instead route the code through SetResult, but I don't know what else that method touches, and a direct field assignment matches how the value is read. I'll update the comment on the default branch to say the code comes from SetResult or from the port lookup in this run. One edge case needs a look: if the port check fails while rtn is itself 0, the dialog still shows 0. That is at least truthful for this run, rather than stale.

In the two port-path logging blocks, strOutText2 is built for StatPath and then immediately overwritten by the PlotPath string, so StatPath never reaches the log. Adding an NtLogOut(2, strOutText2) call after each StatPath format fixes that. A test should run a failing update after a run that set a nonzero code and check that the dialog shows the port-lookup rtn. It should also check that the log contains both the StatPath and PlotPath lines.